When no exam matches, the lookup for an expertise package ID by exam info (exam external ID, PPE and expert) should return null. Callers then know there is no package. Today it returns an empty Guid. That looks like a real ID and can be mistaken for an existing package.

In ExpertisePackageRepository, GetPackageIdByExamInfoAsync filters exams by ExternalId, Ppe and the package's Expert.ExternalId. It then projects e.ExpertisePackageId and calls FirstOrDefaultAsync. The projection is a plain Guid, so when nothing matches, FirstOrDefaultAsync yields default(Guid), the all-zero value, and never null. If the interface already declares Guid?, the zero Guid is quietly wrapped and callers checking for null never see it. My fix is to cast inside the Select to Guid?, so the default for an empty result becomes null.

Checking for Guid.Empty at each call site would also work, but it is fragile and easy to forget. Making the projection nullable puts the "not found" meaning in one place. I still need to look at the interface signature and the callers to confirm they handle null.

For the test, I'll resolve IExpertisePackageRepository from a DI scope on the app factory. I'll call it with a fresh random Guid, PPE 1 and expert "205", which can't match anything, and assert the result is null.